When the task service cleans up cancellations, it only moves tasks in the Cancelling state to Cancelled. Tasks whose stop was requested, which CancelStatus records as CancelPending, are left stuck and never reach Cancelled. They should be finalised too, so that no requested stop is left hanging.

Right now UpdateCancellingStatusToCancelled asks the IPATaskStatusRepository for statuses in PATaskState.Cancelling only, and switches each one to Cancelled on its own, leaving the other fields, including LastUpdated, untouched. CancelStatus probably writes CancelPending rather than Cancelling when a stop is asked for, so those rows never match the query and stay pending. The smallest fix is to also list the CancelPending statuses and concatenate them with the Cancelling ones, so the same per-status loop handles both. I prefer that to changing what CancelStatus stores, because other code probably reads CancelPending as its own state. I also update the summary so it names both states.

The Concat uses LINQ, so the file needs System.Linq, which I still have to check. Both ListForState calls happen before the loop changes anything, so editing statuses during the loop should not shift the lists, but I should confirm the repository does not return lazily evaluated queries. A test should seed one Cancelling status, one CancelPending status and one status in some other state. It should check that only the first two end up Cancelled and that their LastUpdated stays the same.